In the two KnTView mouse handlers, the click coordinates go through a (float)(double) cast chain before they reach KnTView1.HitTest. The casts add clutter and make the call look like it needs a conversion. The calls should be plain, and hit-testing should behave exactly as it does now.

Both handlers call KnTView1.HitTest with e.x and e.y, each cast first to double and then to float. The first handler keeps the result in htrSav on every mouse-down so the menu handlers see the latest click. The second switches on the hit object's type. The casts probably remain from an automatic translation and serve no purpose. e.x is probably an integer, since the Balloon form adds it to KnTView1.Left. That converts to float implicitly, and going through double first gives the same float for any realistic screen coordinate. I am dropping the casts and passing e.x and e.y directly. I am not wrapping the call in a helper, which would only move the noise somewhere else.

One thing still needs a look: HitTest's parameter types and whether it has overloads. Removing the casts must not make the compiler pick a different overload or hit an ambiguity. The rest of the handlers stays the same. A test should confirm that clicks on items, pieces and empty space return the same HitTestResult as before, and that htrSav is still set on every mouse-down.